The MsgPack object packer drops strings: a string value, alone or inside a map, falls through without anything being written, and any other unknown type is skipped without an error instead of being refused. Separately, RewardAndCost.GetGameSources(string) returns one copy of the same row for every JSON member, so a reward with three fields yields three identical entries. Strings should pack as UTF-8 raw, unknown types should throw NotSupportedException, and a reward should give exactly one row. The library tests need to cover these.

Pack(MsgPackWriter, object) checks null, primitives, dictionaries and arrays, then simply ends. A string is none of those, so it falls through without anything being written, and a Hashtable holding a string value probably produces a broken map. Any other unhandled type is dropped the same way. Only unlisted primitives such as char throw. In RewardAndCost, GetGameSources(string) loops jd.Count times and looks up the same "type" id on each pass, so the row count tracks the number of JSON members rather than anything meaningful. The existing test even asserts Count == 2 for a two-member reward, which pins the bug.

The packer fix is a string branch that writes the string as UTF-8 raw, followed by an unconditional NotSupportedException. The unpacker hands raw back as bytes, not as a string, so the round-trip test should compare map[1] with Encoding.UTF8.GetBytes("é"). A non-ASCII character makes sure the check covers encoding, not just length. For the throw, I want a case where the unsupported value is nested: a Version inside an object[]. That shows the exception comes out of the recursive call and is not swallowed by the array path. The existing 'c' case stays as it is.

For GetGameSources, one lookup and at most one add replaces the loop, and the method still returns null when nothing matches. The test gets a third member, "id":3, so a per-member count would clearly fail. It then asserts a single element whose id is the "type" id. The 9999 case still expects null.